Two problems with center calls. Downloading a center file through the DLL gives back the content but leaves the local file without it. The center-call log also prints the request data where the URL belongs and the URL where the data belongs. Both should be right, for troubleshooting and for users.

The HTTP path to the center writes its log line with the format "调用中心{0}接口入参:{1}". It passes data as {0} and Global.curEvt.URL as {1}, so the log reads backwards. Swapping the two arguments fixes it. The text stays the same, so anyone searching logs for it still finds it.

In the DLL download path, invokeDownloadFileByDLL fills retVal with the file content, but the method never writes retVal to the fs stream it already holds. So the file probably stays empty. I will turn retVal into bytes with Encoding.Default, which is probably the encoding the DLL returns. I will write those bytes to fs and close it right after the call, before the result check, so the handle does not stay open. I still need to check whether fs is closed or disposed somewhere else in the method, to avoid closing it twice. A test should check that the downloaded file holds the returned bytes, and that the log line puts the URL before the data.